In the llama-server chat session, the two places that send HTTP requests first put the result of SendAsync into a throwaway local and then copy it into the outer response variable. This is redundant noise. The code should assign directly, with behaviour unchanged.

In LlamaServerChatSession, both request paths await LlamaServerProcessManager.Client.SendAsync with ResponseHeadersRead and the cancellation token. The result goes into a local (res in one place, resp in the other) and is then immediately copied into response. The locals are never used again. They only lengthen the try blocks and make a reader wonder whether the two values could ever differ. I'll assign the awaited result straight to response in both places and drop the locals. The surrounding logic stays as it is: EnsureSuccessStatusCode, _client.HandleSuccess, the break, and the catch that logs and retries.

One edge case matters. If SendAsync throws, response keeps its previous value, exactly as before, because the assignment only happens once the await completes. This is a pure cleanup, the same kind I'm applying to similar alias locals elsewhere. No new test is needed. The existing tests covering streaming and retry on failure should keep passing unchanged.